When a game ends without any words played, the end-game screen's breakdown of word-length shares (starting with three-letter words) breaks. It divides by zero instead of showing zero. The screen should still show a total of 0 and a 0.00 share for each length.

On the end-game screen, `totalWords` is written into `uiControllerVars.numTot` and placed on the white background. Then each share is computed as a count such as `highScore.numberOfThree` divided by `totalWords`, times 100, formatted with "F2". If the player played no words, that is 0 / 0. Depending on the numeric type of `totalWords`, it either throws or yields NaN, so the panel shows garbage or stops filling in. That case is reachable: a player can simply end a round without playing anything.

Every count is 0 when no words were played. So I'll reset `totalWords` to 1 in that case, just before the share calculations, and after `numTot.text` has already been set. That way the displayed total still reads 0 and every share comes out 0. This is simpler than guarding each division on its own. A test should end a game with zero words and check that the total reads 0 and the three-letter share, like the others, reads 0.00 without an error.